When security groups are migrated to the target site, role bindings are matched to target role definitions by a name built from the Full Control role name, the source role's base permissions and an "ADD" suffix. That name rarely matches anything the administrator has set up, so groups often arrive without the roles they should hold. Roles should instead be resolved through the project's permission mapping, so the role a group receives on the target is the one the administrator mapped for the source role name. This lets migrated groups keep permissions that match the intended policy.

Today, after the target group exists, the migration calls AssignMemberSecurityGroupsAsync with the source role definition bindings, the target path, the target principal value and the target web, and only then copies members. Inside the role step, Full Control is skipped when the target web has no Full Control role or its role bindings are null. Every other role gets a target name from SPUtility.GetRightsString(TARGETROLE_FULLCONTROL, roleDef.BasePermissions, ADD). That name is looked up case-insensitively in targetRoleDefs, and on a match an addroleassignment request is posted to the sitegroups endpoint with the group id and the role definition id.

The weak part is that built name. It comes from a fixed prefix and the base permissions, not from anything the user configured. The comment right above it says the name match found earlier is overwritten here, so a target role with the same name as the source is ignored unless the built name happens to match it. In practice this means roles that are mapped on purpose get bound only when the built name happens to match them.

The fix is to take the target name from the storage client's permission mapping, keyed by roleDef.Name, through _storageClient.HasPermissionMapped. Despite its name it returns the mapped role name as a string, which then goes into the same case-insensitive Find over targetRoleDefs. I keep the overwrite behaviour and the warning log that records the path, the source role name and the resolved name, so the log now shows the mapped value. I also leave the Full Control guard alone, because it is a separate decision about whether Full Control is sent at all. The other option the code suggests is to trust the earlier name match and drop the lookup altogether, but then configured mappings that rename roles would never be honoured.

Other parts have to move with this. The role step is renamed to AssignRoleDefinitionsAsync and now takes the target web as its first argument. It reads role definitions through an awaitable RoleDefinitions property on the web instead of the SPRoleDefinitionBindings list. Role objects expose Id rather than ID, and both the request body and the URL use it. Those type changes sit in other files and need checking so that RoleDefinitions still yields a list with Exists. The guard currently awaits RoleDefinitions twice; that is probably harmless if the value is cached, but it is worth confirming.

There are edge cases. If the mapping has no entry for a role, what HasPermissionMapped returns needs a look. With a null it is only passed into the warning message and compared by the predicate against each role's name, so Find simply finds nothing, but that should be verified. An empty string would find nothing in the same way. In either case no request is sent, which matches the existing rule that a missing role never produces a request. Case differences between the mapped name and the target role are still tolerated.

A test should pin down that a source role mapped to a target role of a different name leads to one addroleassignment call carrying that target role's Id. It should also cover that an unmapped or unknown role leads to no call, and that Full Control is skipped when the target has no Full Control definition.